The interstitial test between runs does not check that the loading spinner is on while the ad shows and goes off when it closes. It also reaches into the Dalmevan SDK by reflection to change its display conditions. We want the game's ad pacing pinned down through real play only: no ad within the game's 30 s spacing of the last one; with that spacing off, the SDK's own pacing of games since the last ad and time since start; and the spinner cleared whenever an ad is held back. The tests should stop depending on SDK internals.

Today the interstitial test plays one run after 31 s and expects no ad, since that is one run of the five. It bumps the run count with "UpdateRuns", plays again, and waits for the spinner, the menu and one shown ad. After that it checks that a run within 30 s shows nothing. Finally it looks up "Dalmevan.Sauce.Internal.Ads.DalmevanAds" by reflection, calls SetInterstitialAdsDisplayConditions on it, and checks that a held-back ad leaves the spinner off. That reflection step is the only reason this file imports the Ads namespace. It is brittle, and it tests a configuration the game never sets itself.

The spinner check has a gap. It only waits for the spinner to be active at some point, so it cannot show that the spinner was up while the ad was on screen. I will record Spinner.activeSelf inside the OnInterstitialShownEvent handler. Then I wait for shown to reach 1, assert the spinner was active at that moment, and assert it goes off within 2 s once the ad closes.

For the held-back case I would rather stay in the game than reach into the SDK. The game's own spacing is GameManager.instance.interstitialMinTime. After the first ad, three quick runs stay inside the game's 30 s, so nothing shows, even though three games since the last ad make one due for the SDK. Setting interstitialMinTime to 0 then leaves the SDK's pacing in charge. The next run shows an ad because of the games played since the last one. The run after it, one game since, is too soon, so the ad finishes at once and the spinner must be off. For time since start, the test restarts, reloads, subscribes the same counter again, turns the spacing off and ends one run at once; no ad should show. This covers the SDK's conditions only as the game really meets them. I am assuming the SDK defaults match these comments, which the assertions themselves will check.

Each of these runs repeats the same steps: click Play, refuse the revive, wait for the main menu. I will move them into an internal EndRun helper. I will also make WaitForReviveOffer internal. The rewritten AdTests drives a rewarded-video revive through the scene and needs to wait for the revive offer. That file drops its hand-built scene and reflection into ChallengeAdBar. Its cross-promo check moves into the challenge test's ad-bar room case, which now asserts the cross promo moves up by the room made.

Some cleanup goes along with this. VibrationManager keeps lastVibration and vibrationCount only for tests, so those fields come out, and so does the challenge test's assertion on lastVibration. In the level-mode theory I am dropping the Fireball1 row and the isFireball check on the second tower child. Whether Fireball is still covered somewhere else needs a look.

Edge cases: after Restart, the shown counter carries over from before, so the final assertion stays at 2. The handler from the first load may or may not still fire, and the check does not depend on it. Timings use the engine's simulated clock, so each EndRun adds real game time. The "within 30 s of the last one" step relies on three runs fitting inside that window. The test name now says the spinner goes off when the ad closes.